In StreamOverlayCompanionController, some types are written with full namespace qualification: System.Text.Encoding and System.IO.Stream. Elsewhere in the same file they appear as plain Encoding and Stream. The mix makes the connection setup and message handlers harder to read. The wanted outcome is consistent short type names throughout these members, with no change in behaviour.

The file already uses the short name Encoding in GetStringFromStream, where it calls Encoding.ASCII.GetString. So System.Text is probably already imported at the top. The connection setup still writes System.Text.Encoding.ASCII.GetBytes when it builds ConnectionData from the platform string and ownViewerName. Likewise, OnUnnamedMessage, GetStringFromStream and OnAvatarResponse declare their parameter as System.IO.Stream. I think this is leftover from before the usings were added, and it is only noise.

I'll drop the qualifiers and use Encoding and Stream. These compile only if System.IO is imported too. I still need to check the using block at the top of the file and add System.IO if it is missing. I also need to confirm that no other type called Stream, for example one from the networking library, is in scope and would make the name ambiguous.

The method signatures resolve to the same types, so the delegate registrations for the named-message handlers are unaffected. Nothing at runtime changes, so no new test is needed. A clean build, plus a quick connect that requests an avatar, is enough to confirm the handlers still bind and decode.